The login view controller exposes a public property misspelled "Presentor" for the view controller that presents it modally. It should be named Presenter, the correct English word. That is the name callers must use to set it. Readers and anyone wiring up the login dialog should not have to reproduce the typo, and the misspelling sits in the public API and in comments.

LoginViewController keeps a public NSViewController property that holds whichever controller presented it. OnCancel, OnCredentialsLogin and OnCardNumberLogin first raise their events (Cancel or Login). Then each calls DismissViewController on that property, using a null-conditional, to close the modal dialog. The property is spelled Presentor, and so is the comment in OnCancel that warns the dialog stays open when it is not set. The behaviour is fine. The problem is only the misspelled public name.

I'll rename the property to Presenter and fix the comment, keeping the same type, accessors and null-conditional calls, so dismissal works exactly as it does now. I'm not adding a forwarding alias under the old name. That would keep the typo in the API, and the callers are inside this project anyway. The controller that wires up the dialog assigns viewController.Presentor = this, and that line has to change along with the rename. Other files probably reference it too, so I'll search the whole project, including any storyboard or binding code, before I build. The build itself is the real test. A quick manual check should confirm that cancel and both login paths still dismiss the dialog.